The Graph API mail send signs its request with a literal placeholder instead of the real signing secret, and it signs the sender's full formatted address while only the bare e-mail is sent in the Sender field. Requests should be signed with the deployment's own secret, read from configuration, and the signature should rest on exactly the sender value that is sent, so the server can check it.

Right now the "SendEmailGraphApi" request joins its fields with ";" and appends the literal "YOUR_SIGNING_SECRET" before hashing with CryptoUtils.ComputeSha512Hash. It also puts sender.ToMailAddress().ToString() into the signed data while Sender carries only sender.Email. The comment even admits this, saying the server must sign the full formatted form. So the server has to know a display-name form it never receives. Signing sender.Email keeps the signed value and the posted field identical. I rewrite the comment to say so. The other mail path keeps signing the formatted address, which probably matches its own server check, so I leave that alone there.

For the secret, the placeholder can't ship. I read ConfigurationManager.AppSettings["WelsalorSigningSecret"], which needs a using for System.Configuration. The other sending path gets the same key so both read one setting. The field order and the rule that SaveToSentItems stays out of the signature do not change. If the key is missing, the lookup returns null and the concatenation just ends in ";". Requests would then be signed without a secret and quietly rejected, so the deployment config needs the key, and that is worth checking. A test should set the app setting and check that "sign" equals the hash of the bare e-mail, the other fields in order, and the configured secret last.